The TokenizerPage constructor carries some naming noise. A local that holds the DraftRecoveryService is used only once. The value read back for "selected_tokenizer_id" is called `tokenizer`, though it holds an id. These small things make the draft-restore code harder to read, and the page should behave exactly as it does now.

Right now the constructor pulls DraftRecoveryService into a local named `draft`, calls Bind on it once, and stores the result in `_draft`. Having both `draft` and `_draft` invites confusion over which one is the binding. In the restore callback, the out variable for "selected_tokenizer_id" is named `tokenizer`, which reads like a tokenizer object when it is a string id assigned to `_restoredTokenizerId`. I plan to inline the service lookup into the Bind call and rename the out variable to `tokenizerId`. Neither change alters what gets captured or restored.

I am keeping the Bind arguments as they are: the "tokenizer" key, the control list and the capture extras. The order relative to hooking Loaded also stays, because the comment relies on restore running first. Sibling pages are getting similar renames, so this one is cosmetic. No new test is needed beyond existing draft-restore coverage still passing.